Deleting a business or an employee from the client form can misbehave under Mono. As the deleted node leaves the tree, another node gets selected, and the selection-change validation runs against fields that have just been cleared. Deletion should finish cleanly and leave the form usable.

Today the delete path for a business calls cBusinesses.DeleteBusiness, and the path for an employee calls m_Business.DeleteEmployee. Each then calls ClearFields and then tvClient.RemoveClientNode. Removing the selected node makes the tree pick another node. Under Mono that goes through BeforeSelect, which probably validates the visible tab pages. Those pages now hold cleared fields, so the check probably fails or cancels the move. My guess is that the tree's BeforeSelect handler skips validation when tabClientData is not visible, but I still need to confirm that in the handler.

So I hide tabClientData after ClearFields and before RemoveClientNode, in both the business branch ("Case 1"'s sibling) and the employee branch. I leave the validation itself alone because it is still needed for ordinary navigation. I also don't reorder ClearFields, since m_Business and m_Employee are still needed to locate the node. I also need to check that whatever runs next, such as the later selection handling or resetting state after the last business is gone, makes the tabs visible again when a node is selected. A test should delete an employee and a business through the form and assert that it doesn't hang on validation and that another node ends up selected.